Saving a brand ambassador's payment method does not work, and neither does filtering a search by speciality. The data layer sends parameter names that the stored procedures do not declare. For the payment method it sends an email and a payment type under names the procedure does not know. For the search it sends the search type where the procedure expects a speciality. Both calls should reach their procedures with the values the caller supplied, so payment details save and speciality filtering works.

The payment-method method builds a command for Proc_Grid_BrandAmbassador_PaymentMethod with parameters userID, emailId, operationType and paymentType. The procedure's declared parameters are paypalEmail and paymentTypeId, not emailId and paymentType. SQL Server probably rejects a parameter name the procedure does not declare, so every call fails and goes through GenericException. The search method further down has the same kind of fault. When SearchType is set, it adds the value as "searchType", but the procedure it calls filters on "speciality". That search is probably either failing or unable to filter by speciality at all.

I am renaming the SqlParameter names to match the procedures and keeping the C# method signatures and DTO properties as they are. The caller-facing names stay emailId, paymentType and SearchType, so no service or controller code has to change. The rename happens only at the SQL boundary. I could rename the procedure parameters in the database instead, but the procedures are probably shared with other callers, so the database should stay the source of truth. The DbType values stay the same: String for the email and Int32 for the payment type. I still need to confirm that paymentTypeId really is an int and that speciality accepts the same strings the front end sends as SearchType.

The search only adds speciality when SearchType is non-empty, and that guard stays as it is. A test should save a payment method and read it back with the same email and payment type. Another test should run the search with a SearchType and check that the rows are filtered by speciality. Running it without SearchType should still return unfiltered results.